The dock manager's tab item code looks up its cached button-style entry under names that no longer line up with the renamed StyleUtils enums. The vertical and horizontal tab button-style cache references need to point at the current names so the project builds and tab buttons keep separate orientation caches.

The button-style getter picks a StyleUtils.TabManagerCachedProperty from IsVerticalTab. Today it uses TabItemButtonStyleVertTab and TabItemButtonStyleHorzTab. The StyleUtils enums are being renamed to one short pattern: Role.PaneCaptionVert, Role.DockCaptionGrabHandleVert/Horz, Role.GroupPaneTabClientAreaVert, CachedProperty.ButtonStyleSlidingGroupHeaderVert, and others. So the old names here probably no longer exist, and this reference has to follow to TabButtonStyleVert and TabButtonStyleHorz. I keep the selection logic as it is. Vertical and horizontal still get separate cache entries, as the comment says, because their roles can define different button styles. I don't fold them into one entry.

The real risk is swapping the mapping: Vert has to stay with the IsVerticalTab true branch. Any other callers of the old enum members need a look too. A test should check that vertical and horizontal tabs resolve their button styles from distinct cache slots, with the vertical slot used when IsVerticalTab is true.